Two party and debug behaviours are wrong. Deleting save data from the debug menu quits the app, but the quit still writes the user info back, so UserInfo.json survives. Also, when the hero already wears an accessory, the accessory picker probably does not open on the category that matches it. Deleted data should stay deleted, and the picker should follow what is equipped.

DungeonDebug's data delete removes the saved files and PlayerPrefs, then calls Application.Quit, on the assumption that quitting stops in-memory data from being written back. But DataManager has a quit hook that saves when HttpManager's CheckFile is set, so the quit itself recreates UserInfo.json. I clear CheckFile just before quitting. That is narrower than touching the hook, which ordinary quits still need to save. The existing delete test already checks Engine.QuitRequested and the cleared Tutorial and TMemberUuid prefs. It should also assert that the file at DataManager.Instance.PathSetting("UserInfo.json") no longer exists after the quit.

For the equipment test, the setup buys items 62, 22 and 12, so the hero starts with no accessory. That leaves the accessory picker's initial category untested. I also buy item 10 and equip accessory 9 on the hero's status. When the Access row is tapped, I assert that TownSelectEquip.isAccessAtk is true, meaning the picker opens on the category that matches the worn accessory. After that the test toggles with IsAccessChange and picks target 1 as before. The fix for how the picker derives its initial category lives in other code and still needs a look. The loop over the weapon, armor and access rows, and the later recompute-and-save checks, stay as they are.